The help-desk knowledge base tree code is cluttered with noise that makes it harder to read and maintain. Every place that records an expanded or selected node wraps the new id in an explicit cast to the base id type, even though the collections already accept that type. One node-walking routine also reads a key field value into a local that is never used. Clean these spots up so the code says only what it means, while the recorded expanded and selected node ids stay exactly the same.

Right now, whenever the tree walks its nodes or restores saved state, it builds a KnowledgeBaseTypeId or SolutionId and adds it to _expandedNodes, _selectedNodes or the local selectedNodeIds list. Each construction is wrapped in a (TreeNodeId) cast. Both id classes are stored in these collections as TreeNodeId, so they probably derive from it. If so, the upcast is implicit in C# and the cast does nothing but add clutter. The routine that collects expanded nodes also ends by calling node.GetValue(node.TreeList.KeyFieldName) into a local called obj, and nothing reads it. It looks like leftover debugging.

I'll drop the casts at every Add site and delete that dead local. One option would be to keep the casts for "clarity" or to add a common helper that maps a Tag to its id. But that helper is a larger refactor than this cleanup needs, and the casts hide nothing useful. A reader already knows the element type from the collection. Overload resolution on Add stays unchanged because there is a single element type. I still need to confirm that each collection's element type is TreeNodeId or a base of it, so that removing the cast still compiles.

Removing the GetValue call is the only part that could change behaviour. The call would matter only if it had side effects or could throw, for example when KeyFieldName is unset. Its result is discarded, and for a key lookup it is most likely a plain read. So dropping it should only remove a wasted call. It is still worth checking quickly that nothing depends on it.

Nothing else needs to change. A test should pin down that saving and restoring tree state still gives the same sets of expanded and selected ids for both knowledge base types and solutions. It should also check that nodes whose Tag is neither type are still skipped.